In the AI settings dialog, typing a model or Azure deployment name over the one already chosen in the model box does not stick. Save, the required-model check and model loading can all act on the old selection instead of what is on screen. Also, switching vendor while a model list is loading lets that list land under the wrong vendor. The dialog should always use exactly what the user sees.

Today BuildConfig, ValidateInputs and the model-loading handler all read the model as `_cmbModel.SelectedItem ?? _cmbModel.Text`. The combo box is editable, so once an item is selected, for example the saved deployment, SelectedItem can stay set while the user types a different name. The old entry then wins. The typed name is not saved, and clearing the box may not trigger the "Enter the Azure deployment name" message. For Azure this matters most, because the deployment name is free text and the list may never be loaded. Text is what the user sees, and it already reflects a picked item, so I'll read `_cmbModel.Text` in all three places instead of patching the precedence. BuildConfig still trims it, and IsNullOrWhiteSpace on Text covers the empty case.

Separately, the load handler captures `_cmbVendor.SelectedIndex` up front and disables only the load button and the model box. The vendor combo stays live, so the user can switch vendors mid-load and the fetched list ends up under the wrong vendor. I'll disable `_cmbVendor` alongside the others and re-enable it in the same finally block, so failures release it too. A test should save an Azure config, open the dialog, set the model text to a new name and check that BuildConfig returns it. It should then clear the text and check that ValidateInputs(true) returns the deployment-name prompt.